When edge effect settings come back from the native host into managed code, the edge's size is lost: a Wave edge with size 6.5 sent to the host does not come back with that size. The managed settings should keep the size the host reports.

Right now FillManaged for CEffectSettingsEdge copies Size first and then assigns Type from source->Type. Assigning Type on EffectSettingsEdge probably has a side effect that resets or recomputes Size for the new edge kind, so the size set a line earlier gets overwritten. The fix is to assign Type first and Size after it, so the host's value lands last. I prefer this ordering change to altering the Type setter, because the setter's behaviour probably matters when a user picks a new edge kind in the UI. I still need to check whether BevelDirection or Directions, which are filled afterwards, have similar setter interactions.

The test should round-trip through the same conversion pair: build an EffectSettingsEdge with Type Wave and a non-default, fractional Size of 6.5, convert it with ToNativeEffectSettings, and read it back with ToManagedEffectSettingsEdge. It then asserts both Type and Size together.